A legacy config file that simply ends after control line two fails to load correctly. An example is the example text cut off before its "$ DIFF" section, with the event flag on that line set to 0. Such a file is valid, and it should load, validate and end up with no events, just like a full file. At present, the last line of the file gets mishandled.

LoadToNextLine moves past the current line and then calls Trim() on the rest. It does this again in the loop that skips comment lines starting with an apostrophe. Trim strips trailing whitespace as well as leading whitespace, so when the remaining text is the final line of the file, its closing newline is gone. Whatever reads the next value probably looks for Environment.NewLine to find the end of the line. On that last line the search fails, and the line is lost or misread. That is why a file ending at control line two does not load cleanly. I could make every line reader tolerate a missing newline, or append one to the input. Both touch far more code. Switching both Trim calls to TrimStart keeps the skipping of leading blanks and comments, and it leaves the end of the text as it was.

Edge cases: a remainder that is only whitespace still becomes empty. A trailing comment with no newline still hits the else branch and yields "". Trailing spaces on value lines are now kept, so I still need to check that the value parsing splits on whitespace and does not choke on them. I'll update the summary and the inline comment to say that TrimStart is used and the end is kept. A test should load the truncated text with "0 1 60 720", then assert that it validates and that Events is empty.